When a unit with the party "auto all attack" skill fights more than one enemy, its attack total comes out wrong. A fractional bonus such as 1.5× is dropped to 1×, a bonus below 1× wipes the damage to zero, and the bonus seems to compound across cells. The bonus should scale each hit by its true ratio, and the multiplayer value must still match.

Right now, when enemyList.Count is above 1 and skillData.autoAllAttack is positive, the code casts the ratio autoAllAttack / _ENEMY_MIDDLE_SIZE to int and then multiplies by it. Any fraction is lost, so 1.5 becomes 1 and anything under 1 becomes 0; the floor of 1 applied afterwards only hides that second case. The code also multiplies uData.totalAttack, which is the running total, not just the damage this cell adds. So the earlier cells' contributions get scaled again each time this branch runs. tmp_attackDamage is scaled separately, so the total and the per-hit value sent in multiplayer can drift apart.

I'll take this cell's unscaled tmp_attackDamage out of totalAttack and scale tmp_attackDamage with a float ratio, casting to int only at the end. Then I'll add the scaled value back, so the total and the multiplayer value match by construction. The final cast still truncates, so a tiny result can still reach 0, and the existing floor of 1 still covers that. A test should check that damage 10 with a 1.5 ratio adds 15, that a ratio below 1 gives a reduced but non-zero hit, and that across several cells the earlier damage is not rescaled.